The object/XML transform code in XmlToNet no longer builds against the library's current API. Several helper members it calls have been renamed, so the lannevik library fails to compile. The code needs to compile again so that objects can round-trip through NetToXml and XmlToNet, which the new transform tests exercise, with unchanged behaviour.

XmlToNet still calls names the library no longer has. It reads the node's "type" attribute through node.Get. It writes byte arrays to hex through TransformArray.ArrayToHex. It escapes converter output with TransformText.TextToXmlText. The XmlNode, array and text helpers were renamed, to GetAttribute, ArrayToHexString and TransformXmlText.TextToXmlText, so each call site has to follow. I also add a using alias that binds Enum to System.Enum inside the namespace. Probably a lannevik type named Enum, or one reachable through the usings, now makes a bare Enum ambiguous. That matches the dialogs, which now cast to System.Enum explicitly. The alias settles the name for the whole file, so I don't have to qualify every use.

The behaviour should stay the same: "null" in the type attribute still goes to ToTypeof with a null string, byte arrays still become hex text tagged with their type, and converter strings are still escaped. The round-trip test should pin a Document holding a string with markup, quotes and control characters, an enum, a byte array with 0 and 0xFF, lists, dictionaries and a derived Part, and check that each field comes back equal.